The play harness lets tests click through overlays that a player could never click through. While the finish screen or the second-card offer is up, Restart, Left and Right still respond, and board taps still land. The finish screen has no Back button, and it never shows the player's rank or best step, because nothing waits for the server's reply. Start also misbehaves: after a locked level is picked it hides the select screen with no game behind it, and it stays visible after leaving the all-finished screen. Tests need the harness to behave like the real UI.

Today the harness wires up the finish screen's SceneRankNB with rank and step texts made on the spot, and keeps no handle on them. So Describe can report only the star sprite. Settle returns once the boards stop rotating and no pointer events are pending. The finish screen starts its upload and asks for its rank a second later, and both of those happen after Settle has already returned. Click and Describe search every Button or ButtonImage in the scene with FindObjectsOfType. Whether an overlay lies over a button makes no difference to them, so a test can press Restart under the finish screen, and the real game would not allow that.

For clicks, I want one predicate, Reachable, that the three entry points share. It picks the first active screen among DoubleCards, FinishScreen and AllFinishScreen, in that order, because the card offer sits over the finish screen. A component is reachable when there is no cover or when it is a child of that cover. I could have checked raycast blocking or sibling order instead, but these three screens are the only overlays that matter here, and a fixed order is easy to read. Tap checks the Cur board, and Click, the Buttons line and the Click line filter the same way, so Describe never lists something Click would refuse.

For the rank, I store the SceneRankNB and the Rank and BestStep texts on the harness. Describe then formats the finish entry as star, rank and best step, and prints "none" for empty text. I set PostOnEnable to false on the rank component. I think that leaves the delayed request as the only way a post happens, but I still need to look at how SceneRankNB uses that field. Settle then gets a bounded loop. For at most 5000 ms, while the finish screen is active and either a WWWBehaviour is alive under it or SceneRank is invoking "Post", it runs Engine.Frame. It sleeps one FrameTime per frame only while a request is actually out. That lets the engine clock pass the one-second Invoke quickly, and it paces frames while real network replies come in. The time cap keeps a dead server from hanging the suite.

The finish screen gets a Back button that calls Menu.HideFinishScene and then ShowGameScene_FinishScene, so the player can return to the solved board and restart. The Start button's extra action becomes select.SetActive(!game.activeSelf). If newGameScene refuses a locked level, the game screen stays hidden and the select screen stays up. The all-finished Levels button also hides the Start button, so Start does not stay visible from the last level before a new level is chosen.

There are edge cases. With both the card offer and the finish screen up, only NoThanks and the offer's own buttons respond, and Next waits. Reachable runs before the index bounds check in Tap, so a covered board refuses taps of any kind. The wait loop also checks activeInHierarchy on each pass, so pressing Back or Next during a later Settle stops it from spinning.

Tests should pin down several things. While the finish screen is up, Restart, Left and a board tap are refused, and Describe ends with "Click: Next Back". Back returns to a restartable game. Next is blocked until NoThanks clears the card offer. After the all-finished screen, Levels hides Start until a level is picked. A locked pick keeps the select screen after Start. Two devices with one and two steps see their own rank and best step, and each device sends exactly one rank request. The existing chapter run-through needs to dismiss the card offer when it shows.